When focus is in an UltraTextEditor on this scrollable container, Page Down and Page Up should scroll the container vertically. Today this depends on the horizontal scrollbar being visible, so a form with only a vertical scrollbar ignores the keys. When both scrollbars show, each press also throws away the horizontal scroll offset. Paging should work whenever vertical scrolling is available and should leave the horizontal position alone.

The key handler checks `GetScrollState(ScrollStateHScrollVisible)` before handling `Keys.Next` and `Keys.Prior` for an active control whose parent type name ends with "UltraTextEditor". Paging moves the view vertically, so the real precondition is the vertical scrollbar, and I'll switch the check to `ScrollStateVScrollVisible`. That way a form that scrolls only vertically pages correctly. A form that scrolls only horizontally no longer takes the keys, which is probably the right call.

The assignment itself has an asymmetry. Reading `AutoScrollPosition` gives negative offsets, while setting it expects positive ones. The Y component already negates before adding or subtracting 50, but X is passed through unnegated, so any horizontal scroll gets lost or clamped on every page. I'll negate X as well so it round-trips. A test should cover four things: paging with only a vertical scrollbar, a preserved non-zero horizontal offset, a 50-pixel vertical step in each direction, and `e.Handled` being set.